In PopupChoseManager, the room-info and remove-manager code uses terse local names. The index within a room is called aIndex, and the manager data is called man in both InitRoomInfo and RemoveManager. These names make the popup logic harder to read, and "man" is easy to misread. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the room label text, the health, control and ability display, the button states, and the remove-and-save flow should all work as they do now.

InitRoomInfo walks Constant.START_ROOM from the last entry down. It finds the first start index that controller.index reaches, sets room to i + 1, and takes the position inside that room as controller.index minus that start plus one. The result is stored in a local called aIndex, and the label reads "Cell room-aIndex". The method then fetches controller.GetManagerData into a local called man. If it is non-null, man drives the health and control text, the visibility of ability1 and ability2, the skill1 and skill2 sprites taken from GameManager.instance.iconSkill, btManager.Init, and the button toggles. RemoveManager fetches the same data into another local called man. It calls GameManager.OnRemoveManager with its roomIndex, resets roomIndex to -1, saves through GameData, and calls UpdateInfo.

Nothing here is broken. The problem is readability. "aIndex" says nothing about what it counts, while the UI itself calls it the cell number, so cellIndex fits. "man" is a cramped abbreviation for a ManagerData, and manager matches the type and the surrounding names such as btManager. I am keeping the change to local variables only. Renaming fields, method names or the GetManagerData property would reach into other classes and serialized Unity references, and that is more risk than this cleanup justifies. Both methods declare their own local, so each is renamed independently.

The care points are mechanical. Every use of the old names must be replaced, including the cast-index expressions (int) manager.abilityType and (int) manager.abilityType1, and the roomIndex assignment in RemoveManager. None may be missed, or the file will not compile. I also need to check that the new names do not collide with anything. "manager" must not shadow a field or parameter of PopupChoseManager that the method body relies on, and "cellIndex" must be unused in that scope. I should still look over the rest of the class for a member with either name before settling. The loop bounds, the >= comparison, and the +1 offsets stay exactly as they are.

Since the behaviour is unchanged, testing means confirming parity. Opening the popup for a controller whose index sits exactly at a START_ROOM boundary should still show "Cell N-1". A room with a manager that has one ability and no second ability should still hide skill2 and ability2. A room with no manager should still take the else branch. Removing a manager should still clear its roomIndex to -1, persist the change, and refresh the popup.